When the batch calculation finishes, the final wait-and-collect step goes wrong. It loops over every process in the list, but it waits on and reads only the summary program, once per entry. Models the user did not select were never started, yet the loop still counts them. Each program that actually ran should be waited on, killed on timeout, and have its own output collected.

The background worker receives `processList` and starts some of its entries. These are the gas and liquid calculation programs, each started only when that model is selected, plus the summary program at `index - 1`. Afterwards it runs a foreach over `processList`, but the body uses `myEXE` rather than the loop variable. So each iteration calls `WaitForExit(5000)` and then `Kill()` or `StandardOutput.ReadToEnd()` on the summary process, which was already waited on. The other processes are never checked. Switching to `exep` alone is not enough, because unselected entries in `processList` were never started, and waiting on or reading from them would probably throw.

I will keep a local `startedList` and add each process right after its `Start()` call. The loop then iterates that list and uses `exep` throughout. The gas branch restarts the same `Process` object once per case, so I guard with `Contains` to avoid adding the same object twice. The summary is added at the end. If the summary is also one of the model processes, a duplicate could appear, which still needs a look. `e.Result` is still overwritten on each iteration, so the last entry wins. A test should cover these cases: only one model selected, both selected, a process that does not exit within the timeout (it gets killed and the result is "error"), and that no unstarted process is touched.